The exam-selection form is hard to read and maintain. Its locals have meaningless names such as xElement, xElement2, xElement3 and num. The subject-code checks go through single-use flag variables nested several else-levels deep. There are casts and null-coalescing that do nothing. I want the form cleaned up so that each value's name says what it holds and each branch reads as a flat condition. Behaviour must stay exactly as it is: the same list contents, grades, CHScoreID resets and layout. Later fixes to this form should be easier to review.

The form does five main jobs. showExamList loads the practice XML, takes the root element, and fills lv_examChoose. Each row gets a number, a title, and then score and grade sub-items read from a per-exam child element. The grade helper takes the score, divides it by ten and switches on the truncated result. The confirm handler sets DialogResult and TimeCount and allocates a fresh CHScoreID array for certain subject codes before blanking it. addItemToList reads the exam list element's children into two parallel lists. MainForm_SizeChanged scales button positions against a 1280 by 720 design size.

None of this is wrong in effect. It is just needlessly opaque. xElement is the document root, xElement2 is the exam list container and xElement3 is a single practice record. num is the tens bucket of the score. The confirm handler stores each comparison in flag, flag2 through flag7 and tests it once, and the else branches nest three deep even though each arm only assigns CHScoreID = new string[40]. A reader has to trace every flag to see that it is one chain of else-ifs.

I want a rename and flatten, not a redesign. I'll use root, examList, practice and tens as local names. The flag variables go inline, and the nested else blocks become if/else-if chains with the same order of tests. The two chains stay separate. One tests StringTable.Get(16) then 24, and the other tests 8, 0, 32 and 40. The second chain starts a fresh if after the first, so I must not turn it into an else-if of the first. Doing that would skip the second allocation for codes that hit the first chain. The TimeCount branches and the repeated identical CHScoreID arms are redundant. Merging them is a separate decision about subject-code handling, so I'll leave them alone here to keep this pass purely mechanical.

A few expressions can simply go. (i + 1).ToString() on an int never returns null, so the ?? "" adds nothing. base.Height / 720.0 already promotes to double, so the explicit (double) casts are noise. Neither removal changes a value. The comments about positional sub-items and culture-dependent double.Parse still hold afterwards, so they stay and only their surrounding names change.

Other parts of the code use the same fields, and they should read consistently. This method allocates CHScoreID as a string array. Code elsewhere that reads it through an object[] cast can probably index it directly now, and the equality checks there should be confirmed to behave the same. Other spots that convert TempNumOne or TaoIDInt with redundant casts deserve the same treatment, but I need to check that each field's type really makes the cast a no-op before dropping it. Where a cast narrows or changes signedness, it has to stay.

Tests should confirm that nothing moved. For showExamList: a record with both score and grade children gives four sub-items. A record missing the first child shifts the grade one column left as it does today. An absent record leaves only number and title. For the grade helper, each tens bucket should map to the same StringTable entry, and a non-numeric score should still throw. For the confirm handler, every listed subject code should leave CHScoreID as a new blank 40-element array, and an unlisted code should keep its existing array, now blanked. A resize to a known size should yield the same button locations as before.